The item-operation view under the front-desk room/table screens still reaches the older message-box helper (`MessageBoxCustomize`) and an unqualified `LogManager` for system logging. Across the project, dialogs are being brought onto one shared helper, and logging goes through the `Modules` log manager. The view should show its hand-tag warnings and write its "点钟" audit log through those shared paths. Users should see the same messages, titles and logged text as today.

Today, when an item is assigned to a therapist as "点钟", this view builds a description string and writes it with `LogManager.SystemLogger.InsertLoggerToSystem` under the category "服务项目点钟操作". The string holds operator, bill, item, waiter, room and SP. Later, it calls `HandInfoManager.Instance.judgeHnadConsumption`. If that fails, it shows `warningStr` through `MessageBoxCustomize.MyShow` and returns. Otherwise it still shows the same warning and carries on. The other views being migrated point dialogs at `MessageBoxHelper` and logging at `Modules.LogManager`. The bare `LogManager` name is probably ambiguous or bound to the wrong type once the old helpers go away. So I qualify it as `Modules.LogManager` rather than adding a using directive that could clash. I also swap both `MyShow` calls to `MessageBoxHelper.MyShow` with the same arguments: text, "提示", `MessageType.Warning`.

I'm keeping the behaviour exactly as it is. That includes the unconditional second warning shown after a passing check, and the format string that labels name and number in swapped order. Changing either is outside this migration. I still need to check that `MessageBoxHelper` exposes `MyShow` with that signature and that `MessageType` resolves in this namespace. A test should confirm three things. A failed hand check shows the warning and saves nothing. A passing check still reaches the balance step. The 点钟 path still writes one log entry with unchanged category and text.